The cell setup in this mini-game component uses vague local names. The chosen prefab is called `start`, the spawned object is called `obj`, and the decoy prize is called `pr`. Someone reading the loops has to work out what each one holds. The variables should be renamed so their names match what they are: the prefab picked for a cell, the cell instance, and the prize. Behaviour must not change, including the cell names, which are integer indices that other code parses back.

There are two loops here. The first one picks a prefab from `PrefabsForCell`. With `FillingType.OneByOne` it takes index 0, and with `FillingType.Random` it takes a random index. It then instantiates the prefab, names the instance with the counter `c`, places it at the matching cell position, parents it, activates it and stores it in `_slotArtInstances`. The second loop builds `_fakeSlots`. It takes a value from `GetNotWinPrize()` and copies its `type` into the slot. If the type is coins, it sets the win to `current_bet_mult` times `SharedData.LastUsedBet`. If the type is freespins, it sets the win to `count`. None of that logic is wrong. The trouble is only that `start` sounds like a starting position rather than a prefab, and `obj` and `pr` tell the reader nothing.

I will rename `start` to `prefab`, `obj` to `cell`, and `pr` to `prize`. These are all locals scoped to their loop bodies, so nothing outside this method can refer to them. I still need to check that the new names don't shadow a field or property of the same name, especially `prize` or `cell`. I am keeping the switch, the `c` counter and the comment about the cell name as they are. `Update` relies on `cell.name` being a plain integer, so the assignment `c.ToString()` must not change. I'm not doing anything bigger, such as pulling prefab selection out into its own method. That would make the change harder to review, and a rename should stay easy to check.

Since this is a pure rename, no new test is needed. Any existing coverage should show the same behaviour: cells named "0", "1" and so on, coin decoys scaled by the last bet, and freespin decoys taking the count.